A unit's skill currently holds only its enums and a constant, with no per-skill data. Code that finds skills by id or name, sums their power and value, tracks remaining rounds or uses, or checks whether a skill may still run this battle has nothing to read. Each skill needs its master identity and its battle state.

Right now SkillBase declares only the nested enums, including SkillHierarchy, and a constant for ailments that last until removed. Its summary says the members the engine runs come with the battle, but nothing on the class carries them. The new SkillsControl reads a.id, a.name, a.power, a.value, a.category and a.active inside its lambdas, and SetExecActiveAll assigns a.active directly. So I am adding plain public fields rather than read-only properties. The master data uses int type and an enum skillType, while SkillBase keeps its enum as type and puts the int in category. Whatever copies a PassiveDataSet into a SkillBase has to map them crosswise, and that code still needs a look.

I default active to true so a new skill can run at once. LockExecActive clears it, and SetExecActiveAll restores it. SetCount stores rounds or uses, including the until-removed constant. Tests should check that a new skill is counted as active, that locking it drops GetSkillIdActiveCount to zero, that SetExecActiveAll brings it back, and that GetSkillIdPowerValue sums only active skills.